When more revision lines are loaded in the document page, rows that are already displayed show up again. Every new page re-adds all rows loaded so far, so the list fills with duplicates unless something clears the source first. Each page of results should append only its own rows once, and paging should stop correctly on the last page.

CreateUpdateCollection appends the incoming page's ItemsForRevision to revisionLinesSource. It then loops over all of revisionLinesSource and adds a bound model for each row to RevisionLinesCollection. Because revisionLinesSource accumulates across pages, the second page re-adds the first page's rows as well. The existing comment puts the burden on callers to clear the source before each page, which is fragile. So I'll iterate only revisionLines.ItemsForRevision when filling RevisionLinesCollection, and revisionLinesSource keeps the full accumulated list. I'm keeping the caller-facing contract simple instead of adding a clear step, since the clear would also wipe the accumulated source.

I'm also moving the loadMorePages computation to the top, before the awaited GetItemPictures call. That way the flag reflects the current page as soon as the method runs, instead of only after the picture fetch. It stays the same expression: stop when TotalPages equals currentPage or TotalItems is 0. Any caller that currently clears revisionLinesSource should probably be checked. A test should load several pages and assert that RevisionLinesCollection's count equals the total number of items with no duplicate ItemIds. It should also check that loadMorePages is false on the final page and when TotalItems is zero.